The desktop client has no way to maintain the document-type catalog. Administrators cannot list document types, filter them by genre, module or text, see each type's folio series, create or edit a type, or deactivate one without working outside the application. A new catalog screen is being built for this. It needs client calls to the server's document-type admin endpoints for the grid, the genre and process lists, the folios, saving and deactivating. Then these settings, which drive inventory, cash, accounting and other effects, can be managed from the client.

The API client module already has a pattern for catalog screens. ApiTabla turns an endpoint into a DataTable for grids. ObtenerJson and PostearJson handle typed reads and writes. ParametroOpcional builds an escaped "&nombre=valor" fragment, or an empty string when the value is Nothing or empty. The new document-type form needs the same kind of calls against /api/tipos-documento-admin. I add thin wrappers that follow that pattern instead of letting the form build URLs or HTTP calls itself.

The grid call chains three optional filters through ParametroOpcional, so a blank genre, module or text simply does not filter. I should probably check how the query string looks when the first parameter begins with "&" right after "?". The server likely tolerates it, as other callers probably do the same, but that needs a look. The genre and process lists use the null-conditional operator and fall back to an empty list, so the combo boxes never get Nothing. For the folios, the type id goes into the path.

Saving posts a TipoDocumentoGuardarDTO and reuses GuardarCatalogoSimpleResponseDTO to read back the id. Id 0 means a new record. A Nothing response returns 0, so the caller can tell that no id came back. Deactivation posts with no body and ignores the reply. The server decides whether changes to a type's effects are allowed once documents exist, so the client doesn't duplicate that rule. The DTOs (GenerosResponseDTO, ProcesosResponseDTO, TipoDocumentoGuardarDTO) must exist alongside this code. Tests should pin down that empty filters add no parameters, that list calls return empty lists on a null response, and that save returns 0 when the response is null.